The version comparison helpers in CommonUtils throw an index-out-of-range exception when a version string has fewer than three dot-separated parts, for example "2" or "2.1". If the first part matches and the string lacks a second or third part, the check crashes and does not return an answer. This can break the update check on startup or when reading a version fetched from elsewhere. Short version strings should compare cleanly. A missing part should never raise an exception, and the method should return false rather than fail.

Both comparison methods split the current version and the other version (tempLastVersionShuZhu in one, tempNewShuZhu in the other) into arrays. They compare the first number, and on a tie they index [1] and then [2] directly inside int.TryParse. TryParse only guards against text that is not a number. It does nothing for the index itself, so an array with one or two elements throws before TryParse runs. That is the crash. It only happens when the earlier parts are equal, which is why it shows up for versions that are mostly the same.

The smallest fix is to fetch those elements with ElementAtOrDefault(1) and ElementAtOrDefault(2). That call gives null when the index is past the end, and int.TryParse(null, …) returns false. The surrounding && chain then short-circuits, and the method falls through without reporting a newer version, just as it already does for a part that is not a number. I could add Length checks or pad the arrays to three elements. That would mean more branches in two copies of the same logic, and padding would also change the meaning, since a missing part would become zero. ElementAtOrDefault needs System.Linq, so I should confirm that the using directive is present in this file.

One edge case stays as it is. "2.1" against "2.1.5" does not report an update, because the missing part makes TryParse fail instead of being read as zero. I accept that for now. Tests should check that the methods return without throwing for "2" vs "2", "2.1" vs "2.1", and mixed lengths. They should also confirm that ordinary three-part comparisons such as "1.2.3" vs "1.2.4" still return true, and that equal versions return false.